The editor view has several pure rules buried as private static helpers. One picks the ruler tick spacing from the clip length. Two others merge missing and corrupted part numbers and build the note about excluded parts. Another two rebuild an edit project and its audio tracks from saved file data when a project is reopened. None of these can be tested today without standing up the whole WinUI control. I want them covered by the app's test project directly, so that regressions in ruler spacing, excluded-part handling and project reloading get caught. The view's behaviour should stay the same.

EditorView is a partial UserControl. Its helpers PickRulerIntervalSeconds, CombineExcludedPartNumbers, BuildExcludedPartsNote, BuildProjectFromFileData and BuildLoadedAudioTracks are all private static. They take plain inputs such as doubles, lists of ints, EditProjectFileData and ProjectAudioTrackData lists, and return plain results. They don't touch the visual tree, so they are good unit-test targets. The only barrier is accessibility. I could move them into a separate service class, but that would grow the change and scatter the view's logic. I could make them public, but that widens the app's surface for no reason. I'll make them internal instead and put an assembly-level InternalsVisibleTo("ClipFit.App.Tests") in one of the EditorView partial files, with a short comment saying why. Nothing about call sites or behaviour changes. The bodies stay exactly as they are.

Alongside this I'm adding a using for ClipFit.App.Services.Settings to this file and to two other editor-related files. That probably supports settings access that the neighbouring code or the tests rely on. I still need to check that nothing in this file is left with an unused-import warning that the build treats as an error.

Tests should pin down what the code already promises. PickRulerIntervalSeconds walks the candidate list 1, 2, 5, 10 … 1200, so tests should cover short clips, long ones, and values past the largest interval. CombineExcludedPartNumbers should return distinct, ascending numbers, with missing [3, 1] and corrupted [1, 5] giving [1, 3, 5]. BuildExcludedPartsNote should return null when both lists are empty. BuildLoadedAudioTracks should return null for a null or empty saved list, or a non-positive track count. Otherwise it should return exactly trackCount entries, with unmentioned tracks keeping their defaults. BuildProjectFromFileData should be exercised with and without sourceParts.